A dialog can ship without its view compiled into the plugin, or without its dark or light colour theme. Nothing catches this until a user opens the screen. A test should confirm that every dialog's view and both theme dictionaries end up in the built plugin's resources.

Today the plugin tests drive view models and routing through Setup and Router. Nothing checks that the XAML for each view, or the colour dictionaries for the dark and light themes, actually gets compiled into the assembly. A renamed or missing view file, or a theme dictionary with the wrong build action, would still pass every test and would only fail at runtime. The cheapest check is to open the assembly's "Plugin.g.resources" manifest stream with a ResourceReader and look at the BAML keys. That avoids creating WPF windows on an STA thread. I derive each expected BAML name from the view model's full name. I strip what is probably the "Plugin." prefix (seven characters), change ViewModel to View, turn dots into slashes, and lowercase the result, since the build lowercases resource keys. This only works while views sit next to their view models under the same naming convention.

The list covers the seven dialogs: NewPayAction, NewPayStaffChoice, NewPayWait, GuestQr, NewPayConfigurator, CashRegisterSelection and UiConfigurator. I also add theme.colors.dark.baml and theme.colors.light.baml under app/wpf/styles. Other files probably need to change too: the themes and any missing views need a Page build action so they are compiled. Using Assert.All means a failure names the specific missing resource.